In SystemGUI, the comment on the call that decrements SkippableLockout says it locks skip and ESC events, but that call releases them, so readers get a wrong idea of the lockout logic. In the Alt+Enter window-check coroutine, the timing variables `t` and `t2` say nothing about what they measure. Fix the comment and make those names meaningful, with no change in behaviour.

When SkippableLockout.Count is above zero, the state-stack teardown calls SkippableLockout.Subtract(), and the comment beside it says "Lock skip and ESC events". Subtracting from the lockout count is the undo of a lock, so the comment has it backwards. Someone auditing why skip or ESC stays blocked could easily be misled by it. I'm changing it to say the call unlocks those events. I'm leaving the call itself alone, because the code is right and only the note is wrong.

In the Alt+Enter coroutine, `t` stores Time.time before the first _WindowedCheck, and `t2` stores it before each recheck in the loop that runs while LeftAlt or RightAlt is held. Both are used only to log how long each wait took. I'm renaming them to checkStart and recheckStart so the debug lines read clearly. Both are locals used only in the adjacent Debug.Log calls, so nothing else in the file has to change. Since nothing observable changes, no new test is needed. At most I'd confirm the log output and the m_checkingAltEnter handling come out the same as before.